When a clan member's row is expanded on the clan members page, the KILLS figure shows the player's 2v2 win count instead of their kill count. This misleads players who are looking at a clanmate's stats. The expanded details should show the member's real kill total under KILLS, and a test should cover this so the mix-up doesn't come back.

The details formatter builds the right-hand label with a "KILLS:" caption. The value it passes in for that caption is details.TwoVsTwoWins, not details.Kills. The markup and colours are fine. Only the field is wrong, so the fix is to format details.Kills through LargeNumberFormatter.FormatLargeNumber the same way BEST RATING is formatted. I'm keeping the format string as it is, so any layout or colour handling that depends on it doesn't change.

For the test, I'm extending the existing clan members page test. It finds Pal's row by PlayerId, invokes the row's Button click to expand it, and replies to the GetLeaderboardDetailsResponse request. Then it calls SetStats with a RankedPlayerDetails where Kills is 7 and TwoVsTwoWins is 2. Giving the two fields different values is the point: the old code would show 2 and the new code shows 7. The assertion matches "KILLS:</color> <color=[^>]*>7</color>" against Details.RightLabel.text, so it doesn't pin the colour value. The row needs a details object to expand into, so the screen setup has to give the screen a DetailsPrefab built with a RankedClanDetails component. Without it the click probably has nothing to instantiate. I should still check that SetStats on an expanded row writes into Details.RightLabel as I expect.